In the dependency graph query generator, some names and comments say the wrong thing. The loop over a node's parent keys calls each key `childKey`, so a long comment has to explain that it actually holds a parent. The loops over reference table filters use the unclear name `referenceTableFilters1`, which sits right next to a real `referenceTableFilters` dictionary. A comment about the dependency chain builder names the wrong pair of calls in the caller. I want names and comments that say what the code does, so readers are not misled. The generated SQL must not change.

The select-query building here has three spots that are harder to read than they should be. In the block that adds parent-filtered queries, `node.GetParentKeys()` is looped over with a variable named `childKey`. That key is passed to `_AddParentFilteredQuery` after `nodeKey`. The comment above the loop spends three lines undoing the name. It says the value is really a parent, and that the callee's nodeKey and childKey slots are filled the other way round from what the local names suggest. In two other places, `node.Data.ReferenceTableFilters` is looped over with `referenceTableFilters1`. In the second place, that name sits beside a dictionary called `referenceTableFilters`, so the two are easy to confuse.

The fix is naming only. The parent loop variable becomes `parentKey`. The argument order to `_AddParentFilteredQuery` stays the same, so each parent still lands in the same callee slot as before. The long apology comment can then shrink to one line: each parent goes in the callee's nodeKey slot, with this node as its child. I could also swap the callee's parameter names or reorder its arguments. That would touch every call site and risk changing behaviour, though, and the confusion is really in this local loop. Renaming at the loop is the smallest correct fix. In both filter loops the singular `referenceTableFilter` fits, because each step handles one `ReferencedTableFilterData`. The grouping logic is unchanged: check `ContainsKey`, add an empty list if missing, then add the item.

The comment near the reassignment of `dependencyChainBuilder` says the caller keeps state with an Append and Replace pair. From the surrounding code, the caller probably resets its builder through `Length`, not `Replace`, so I will change the comment to "Append and Length". I should check the caller once more before trusting that wording. The rest of that comment stays right: assigning a new `StringBuilder` to the parameter only rebinds the local and does not touch the caller's builder.

The same kind of cleanup is happening in several other files. Examples are `appVersion2`, the byte array called `by`, the `prkCharColumn` helper column, and the single-letter `f`, `c` and `r` locals in graph setup. There, `GetTableAsync` also names its column parameter `ColumnNamesToSkip`, but the parameter is really the select list. None of these edits change behaviour. The rename of `GetTableAsync`'s parameter matters only to callers that pass it by name, and that is worth a quick search.

Since nothing here should change output, the test to pin down is that the generated SQL stays the same. That means the text, the table aliases and the parameters. It should cover a graph where a node has `HasFilteredAncestors` and more than one parent, and a node whose `ReferenceTableFilters` hold several entries for the same referenced table. That last case exercises the grouping. Comparing the generated select statements before and after the rename on such a graph is enough to show that the parent and child roles and the filter grouping did not shift.